When the TAC graph autoscales, its lower axis limit can land above the smallest data value, so the lowest part of the curve falls off the plot. Each autoscaled axis should start at or below its minimum, so every point stays visible.

When autoScale is set, CreateImage takes xmin/xmax and ymin/ymax from the data and passes all four through ValvivioLib.UpperRound. Rounding up suits the maxima but moves a minimum above the data. For the TAC test data, whose lowest mean is 26, the y-axis probably starts above 26 and that point is clipped. For positive minima I round down to one significant digit by subtracting the remainder modulo the leading power of ten, so 0.034 becomes 0.03 and 26 becomes 20. The `> 0` guard keeps Log10 away from zero and negative values, which still go through UpperRound. Whether that keeps negative minima below the data still needs a look. The maxima are unchanged.

While in the drawing code, I also fix resource handling. Draw replaces base.Image without disposing the previous bitmap, and CreateImage never disposes its Graphics or pens. I dispose those, and I use the stock Brushes where a SolidBrush was created only to fill once. The form's test paint gets the same cleanup. The test should pin the visible behaviour: after btTac_Click there is exactly one GraphPanelForm, and its graphPanel1.Ymin lies between 0 and 26.